Interceptor missiles fired by the Moon ground defences pass straight through Mars army units without exploding. Other planetary armies such as MoonArmy, VenusArmy and MercuryArmy set them off. Mars units should detonate these missiles on contact too, so interceptors hit every army consistently.

Right now OnTriggerEnter in InterceptorMissile_MOO_GR calls ExplosionAndDestroy(1f) when the other collider's tag is one of a fixed set. That set includes "Rocket", "Planet", "Earth", "Enemy", "MoonArmy", "VenusArmy" and "MercuryArmy". "MarsArmy" is missing, and the comment even says so while noting that Mars units can still be chased. So a missile can home in on a Mars unit and then fly through it. Probably the tag was simply left out when the list was written. The fix is to add "MarsArmy" to the same condition and drop the stale remark from the comment. Adding one more comparison fits the existing style better than rewriting the check around a tag set.

The Venus interceptor, InterceptorMissile_VEN_GR, has the same gap and needs the same tag added. Other missile or weapon scripts with similar tag lists probably deserve a look. A test should confirm that a missile touching a MarsArmy-tagged collider explodes, and that the existing tags still trigger the explosion.